The menu tests carry their own copies of test scaffolding that other test classes also define. This includes the spider transition screen prefab, the yes/no confirmation prefab, a lookup of an entity by name, a hover-then-click helper, and loops that create named widget entities. The hud tests have their own slightly different confirmation prefab and click helper. Because these copies drift apart, a fix in one class does not reach the others. The menu tests should use the level scaffolding that all the tests share, with their assertions and behaviour unchanged.

Today the menu test constructor registers "SpiderTransitionScreen" and "Instances/Confirmation" inline. Each prefab builds child entities with EmptyComponent or ButtonComponent and attaches SpiderTransition or Menu_AYSAnimationYL to its root. MenuScene and two of the tests create widgets with foreach loops over name arrays. A local Named resolves a name through GOList.FindGameObjectName(...).goId, and callers wrap the result in Engine.Get. Click sets Engine.Hovered, runs 20 frames so the button accepts clicks, taps MOUSE_LEFT, then clears Hovered. The hud tests hold near-copies of the same helpers. Their confirmation prefab lacks "Confirm Text" and "Confirm Descript", and their Click leaves Hovered set. This is the drift I want to remove.

The shared Level class is already the natural home, since it builds the level for the other suites. I'm giving it Ui<T>(params string[]), Named(string) returning the Entity, TransitionPrefab() and ConfirmationPrefab(). The hud and player-controller tests move onto the same helpers. For the confirmation prefab I keep the fuller menu version, with the text and description children. The hud tests only click yes or no, so the extra children should be harmless there, though that is worth confirming when they run. I call Level.Click with an entity id. I'm not keeping a uint-returning Named or an Entity-taking Click locally, because either would bring back the split I'm removing. The menu file keeps a one-line Click(string) that resolves the name and forwards the id. The level-select test clicks a button found by its widget text, so it calls Level.Click(level3) directly.

An alternative is to keep the menu's GOList-based lookup and share that. I prefer Engine.Entities.Values.Single for the shared Named. It doesn't depend on a game-side lookup, and it fails loudly if a name is missing or duplicated instead of quietly taking the first match. That strictness is also an edge case to check. The collectible test first builds a small level and then reloads the main menu map. If LoadMap doesn't clear the earlier entities, a name could exist twice and Single would throw, so I need to confirm that the reload leaves only the menu scene's entities. The confirmation prefab also creates "Confirm No" under its root. Only one dialog should be open when "Confirm No" is clicked, or that lookup would become ambiguous too.

The click helper needs care. The menu's old version cleared Engine.Hovered afterwards and the hud's did not. The escape-confirm test clicks "Confirm No" and later presses Escape again. If the hover on a destroyed button persists, later input could behave differently. I need to check that Level.Click ends in the state the menu tests expect, and I'll make it reset the hover if it does not already.

Beyond this file, the hud tests drop their local Named, Click, Ui and prefab and call the shared ones. The player-controller tests stop building their own level and call Level.Build(). Build now takes a player type parameter, so a derived tutorial player can be used, and the parameterless form still adds PlayerControllerComponent. The class comment on Level is widened to say it also holds the shared builders and input helpers.

No new test behaviour is intended, so the existing assertions are the check. The title hides on Escape and returns on "Confirm No" without requesting quit. The controls and main panels settle at the origin after 120 frames. The credits title sits between -1.1 and -0.9 after 60 frames. Article01's cutoff exceeds 0.2 while Article02 stays at 0.16. The old menu's level-select button loads "Level 3". All of these should pass unchanged, along with the hud and player-controller suites, on the shared helpers.